The test sensor names used across the display component tests carry prefixes like "i5-", "i6-", "i8-" and "i11-" (for example "i5-online", "i6-adjust", "i8-quality"). The prefixes mean nothing to a reader and make names harder to follow and keep consistent. The sensors should be named after what each test exercises ("online", "adjust", "quality"), with every test still connecting to and checking the sensor it set up.

Each test here calls f.ConnectTest with a prefixed name such as "i5-online", "i5-trigger", "i5-next" or "i5-select", and its neighbouring tests do the same. Some also pass that name to TelvarenTestSensor.GetSensor, put it in connect strings like "Test@i5-auto~Line 5, admin", or check it back through Assert.Contains on StatusMessage or against SystemInformation.Address. The prefix's meaning is unclear and adds nothing. Each name already has to be unique per test, and the remaining word is unique on its own. So I can drop the prefix without two tests sharing a sensor, though I should still check the full list for clashes.

The risk is a mismatch. Every place that repeats a name must change together: ConnectTest and GetSensor in one test, Freeze and SaveTest helper arguments, TelvarenNamedItem and connection strings like "Test@late, admin", and assertions on the address or status text. If one is missed, a test quietly connects to a fresh sensor and fails in confusing ways. Other test files need the same edit, and whatever resolves these names probably needs a look in case it parses or expects the prefix. No new test is needed. The existing ones should pass unchanged, and they show that each name still reaches the same sensor.